Opening "Date pensione vecchiaia" (job 32) from the Quadri menu a second time in one session should show the same date grid as the first time: its 13 columns, each once. The reopened window must not pile extra columns on top.

Clicking MnuDatePensioneVecchiaia on MdiFrmBase opens FrmDatePensionamento. That form is probably the reused default instance, not a new one. The columns of GrdDateNascita are probably added each time the window is set up, without checking what is already there. On the first opening this gives 13 columns, but on the second the new set is probably appended to the old one, so the grid shows duplicates. I want to keep the reused window, since that is how the menu works. I would fix the setup so the grid ends up with exactly its 13 columns on every opening, either by building them once or by clearing them before rebuilding. Creating a fresh form from the menu would hide the problem rather than fix it. Other menu entries that reuse forms with grids may have the same issue and should be checked.

The test needs to handle the window blocking. PerformClick on the menu probably does not return while the window is open, so a 50 ms Timer looks for any open FrmDatePensionamento. It records the column count of GrdDateNascita and closes the window through CmdChiudi. The test clicks the menu twice and asserts the recorded counts equal {13, 13}. This pins down both the first-open count and the reopened one, and it fails on duplicated columns or a missing second window.